The quest bottom view controller, and similar spots across the project, casts numbers to float where the language already converts them. These casts clutter the arithmetic and make the code harder to read. They should go, and behaviour must stay exactly the same.

Two expressions here carry a cast that does nothing. First, when the tips are shown or hidden, their starting Y scale comes from a ternary that yields the integer 1 or 0. That integer is cast to float before it goes into the Vector3 constructor. Second, the panel rotation is computed as `(float)random * 90f`, and `random` is probably an int. In both cases C# already converts int to float implicitly: once for the float constructor parameter, and once for the multiply, since one operand is already the float literal 90f. Dropping the casts gives the same values, 0 or 1 for the scale and the same rotation, with less noise.

The one trap in this kind of cleanup is integer division. Where both operands are ints, one cast has to stay, as in hpRatio. Neither expression in this file is like that. A test should check that the tips start at scale 0 when shown and 1 when hidden, and that the rotation still equals random times 90.